The Pajek file parser calls a section's end callback only when the next section header is read. The last section in a file never gets its end callback, so subclasses that finish work there (flushing buffered arcs, edges or vertices, say) silently lose that step for whatever section closes the file. Every open section, the last one included, should get its end callback.

Today Parse reads the stream line by line, trims each line, skips blanks and tokenizes the rest. A line starting with '*' goes to ParseSectionHeader, which calls OnEnd for the section being left and then switches. Nothing runs once the loop runs out of lines, so the last section stays open. The comment in ParseSectionHeader even says so. The fix that fits the code is to end the section still open right after the loop. I will switch on the current section there and call the matching OnEndVertices, OnEndArcs, OnEndArcslist, OnEndEdges or OnEndEdgeslist, with a default case that does nothing. That covers a file with no recognised header, and any other section state. I could call into ParseSectionHeader with a fake header, but that would route through the unknown-header path, which throws, so a direct switch is cleaner.

The file header comment and the ParseSectionHeader comment need rewording to match. The parallel parser in the other library has the same gap and needs the same end-of-file switch and doc fix. A test should subclass the parser and record end calls. For "*Vertices 2 / 1 / 2 / *Arcs / 1 2" it should get exactly vertices then arcs, each once.